GDateTime is awkward to use next to plain DateTime. Reading a component or shifting the value means unwrapping it first, and getting a DateTime needs an explicit cast. Comparing a GDateTime with a DateTime does not work directly. The two-argument constructor only sets a nullable flag, so it cannot build a null value from a value-plus-null-flag pair, which is how data usually arrives. We want GDateTime to behave like a DateTime wherever that is sensible: readable parts, date arithmetic, a date part, and comparisons and conversion with DateTime. Null must stay null through arithmetic. GDate needs the same treatment.

Today GDateTime wraps a DateTime in m_Value behind Value and IsNull. It offers constructors, Null, ToString, parsing, a conversion from DateTime, and an explicit conversion back to DateTime. Comparisons exist only between two GDateTime values, using Ordered and a comparison delegate. The constructor taking (DateTime value, bool nullable) passes the value to the base and stores the flag in m_Nullable, so the result always holds the value. Callers that have a value plus a "was null" flag, as from a data reader, have no direct way to build a null instance.

I am changing that second parameter to mean isNull. The constructor no longer chains to base(value). It assigns Value only when isNull is false and otherwise leaves the default null state. This is a change in meaning for an existing signature. Every caller of the two-argument form still needs a look, because a caller passing true to mean "nullable" would now get a null value. GDate, GBoolean and the integer types get the same change, so the convention stays uniform. GetNull mirrors the Null property for code that wants a method rather than a property.

For usability I am adding Year, Month, Day, Hour, Minute and Second. They read through Value, so on a null instance they probably fail the same way Value does, and I am not inventing a default. The arithmetic methods (AddDays, AddMonths, AddYears, AddHours, AddMinutes, AddSeconds) return Null when IsNull is set and otherwise wrap m_Value's result in a new GDateTime. They never throw on null and never silently produce a date from an empty value. Date returns GDate.Null for null and otherwise a GDate built from m_Value. Whether that GDate constructor actually cuts the time to midnight still needs a check. BaseOffsetValue marks the value as local time before building the DateTimeOffset, so the offset is the machine's local offset.

Making the conversion to DateTime implicit has a consequence. GDateTime now converts implicitly in both directions, so an expression like gdt == dt becomes ambiguous between the GDateTime and DateTime forms of the operators. That is why I am adding ==, !=, <, >, <= and >= for both operand orders of GDateTime and DateTime. Each casts both sides to GDateTime and defers to the existing GDateTime operator, so null handling and ordering rules stay in one place. I am not adding a separate DateTime comparison path. That would duplicate the Ordered logic and could treat null differently from the GDateTime operators. Existing code that writes (DateTime)x still compiles under an implicit operator.

On edge cases: the implicit conversion to DateTime goes through Value, so on a null instance it probably throws. It will also fail on a null reference, and that is now easier to trigger because no cast is visible. A DateTime on the other side of a mixed comparison always becomes a non-null GDateTime, so comparing against a null GDateTime gives whatever the existing GDateTime operators decide for null. The arithmetic uses the DateTime methods directly, so overflow past the supported range behaves as in DateTime.

Tests should pin several things down. The two-argument constructor gives IsNull for true and the given value for false. Each Add method keeps null as null and shifts a set value correctly. Date drops the time part. Mixed comparisons compile in both orders and match the GDateTime-to-GDateTime result, including against a null GDateTime. The implicit conversion returns the stored DateTime.